Redistribute in the hit curves view is hard to read. Its locals have names that say nothing (enumerable, enumerable2, item, num) or mislead (sevenOffset, which holds the first line's stroke thickness, not seven), and the arithmetic carries redundant double casts. Anyone tuning how grouped bars are spaced has to decode it first. Rename things so the code says what it means, with no change in behaviour: same grouping, same offsets, same margins.

Redistribute gathers the visible GraphLine objects from m_lines and groups them by X1. For each group with more than one line, it takes the first line's StrokeThickness as the step between bars. It computes a negative starting offset so the group is centred on X1, then gives each line a left margin of that start plus i times the step. The logic is fine. The trouble is the naming: sevenOffset suggests a fixed constant, and num hides the fact that it is the first bar's offset. So I rename them to visibleLines, linesByX, lineGroup, spacing and firstOffset, which line up with the existing comments about spacing and centring.

I also drop the (double) casts on list.Count / 2 and on i. This needs care. The integer division list.Count / 2 must stay integer so odd counts get the floor. With the cast removed, that integer result is still multiplied by a double spacing, so it promotes the same way and the values do not change. The same holds for i * spacing. The single-line else branch and the hidden-line handling stay as they are. A test should pin the comment's examples: spacing 4 gives three bars margins -4, 0, 4 and two bars -2, 2. It should also check that a lone visible line at an X keeps going through the else path.